The level tests do not cover how a first game goes. In a first game the rules popup should hold the game paused until the player presses it away. The guide arrow should move from the cart to the box, and then to the cash desk, as the player takes the cart and loads the box. Nothing catches a break in this onboarding flow today, and new players depend on it.

The LevelPlayerTests cover walking, slipping and the take button, but not the first-game path. That path runs through ForRules and the ForLearning arrow on the player. I want one test that opens level 3 with the "FirstGame" preference set. It should check that rules[0] is active and the arrow starts on the cart. Then it runs 20 frames and checks that Time.timeScale is 0. Pressing the rule through GetRule should bring the time scale back to 1. I advance frames before checking the pause because the rules probably set the time scale on update, not at open.

For the second step, the test enters the cart's trigger and presses buttonTake with CartTake. The arrow should leave isCart and set isBox. After 20 more frames rules[1] should be showing and the game paused again, and pressing that rule dismisses it. Last, loading the arrow's own box through the existing Load helper should move the arrow to isCass. I drive the flow through the existing Open, Touch, Press and Load helpers so that the same handlers run that a real player triggers. Setting the flags by hand would skip those handlers. The test checks each state flag and that the other flag is cleared, so that a stale isCart or isBox still fails.